When the periodic or manual refresh of the "my files" list on the upload page fails because of a network error or a timeout, the user sees nothing. The refresh button also stays unusable for good. The refresh should fail gracefully instead. It should show the failure reason in the page's error alert, leave the refresh button usable, and let the next automatic refresh try again, the same way upload failures are already handled.

Right now the refresh method sets isRefreshing to true, creates the no-authentication client, adds the InfoNIV authorization header, and calls /api/FichierAssureur/MesFichiers. On success it replaces resultat wholesale and clears isDownloading and isRefreshing. On a non-success status it does a forced navigation to InfoZoneBaseUrl. Nothing catches an exception from GetAsync or ReadFromJsonAsync. If the connection drops or the request times out, the exception escapes, isRefreshing is never reset, and the refresh button probably stays disabled while the user gets no explanation. The comment I'm adding says UploadFileAsync already catches these failures and shows ex.Message, so I'll match that pattern. I'll wrap everything after setting isRefreshing, client creation included, in a try/catch that sets ErrorMessage to ex.Message and resets isRefreshing.

I'm deliberately leaving the non-success branch alone. A bad status still means a full-page redirect to InfoZone. Only thrown failures become an inline error, and a redirect for a transient network drop would be too harsh. isDownloading stays untouched in the catch, as it is today. The timer tick should simply retry on its next run, so no backoff is needed. The test should make the API throw an HttpRequestException, click the refresh icon button, and wait for the error alert to show the exception message. It should then assert the button no longer has the disabled attribute.